Two behaviours of sign-up conversion and page-hit reporting need to be guaranteed. When AccountBLL.InsertSpread turns a pending sign-up into an account and something fails partway, for example the product look-up, no half-made account or contact should remain, and the pending AccountTemp record must still be there so the sign-up can be retried. In ModelStatic.GetPageHit, a member's click count should include every non-view hit type, including any types added later, not only redirects. Today neither rule is covered by a test, so a regression would go unnoticed and leave orphaned data or undercounted clicks in reports.

InsertSpread already has a test showing that a successful conversion works and that the pending sign-up is handled as expected. Nothing yet covers the failure path. The method writes several rows: the account, its contact, and then whatever depends on the product look-up. If that last step throws after the first rows are written, we could end up with an account that has no products while the AccountTemp row is gone or left inconsistent. I want the whole spread to behave as one unit. If it fails, nothing is kept and the sign-up stays in place for another attempt.

The simplest reliable way to make the look-up fail is to drop LV_BUS_PRODUCT on the Sqlite test database before calling InsertSpread. That needs no mocking and no extra hook in production code just for the test. The test should assert three things: some exception reaches the caller (ThrowsAny, because the exact Sqlite error type doesn't matter), AccountBLL and AccountContactBLL are both empty, and AccountTempBLL still holds exactly the sign-up, with its ID. If InsertSpread does not already run inside a transaction that covers all of these writes, that still needs a look, and probably a fix, before this passes.

For GetPageHit, the existing test uses only view and redirect hits, so it cannot tell "clicks are redirects" apart from "clicks are everything that isn't a view". I'll add a third hit type, "Download", through RefPageHitTypeBLL.Insert and use its generated ID rather than a constant. Ann gets one view, one redirect and one download, which should read 1 view and 2 clicks. Bob gets a redirect and two downloads on different days, which should read 0 views and 3 clicks. That also checks that a member with no views still appears and that hits on different dates are added together within the range. The expected strings follow the same name:ID:views:clicks format as the existing test, so the two tests are easy to compare.

The query behind ModelStatic.GetPageHit probably needs checking to confirm it counts clicks as anything not equal to CST_VIEW rather than equal to CST_REDIRECT.